Monster spawn placement on the grid is wrong whenever the grid's row and column counts differ. Some slots come out duplicated or fall outside the intended area, so monsters overlap or appear in odd spots. Separately, spawning crashes when a monster's NPC template has no presentation data. Spawning should place monsters on distinct grid cells and fall back to a default radius instead of crashing.

The slot-building loop has an inner loop over col running up to maxRow. So each row holds maxRow entries, but the slot index is computed as row * maxCol + col. The decode step, slots[rand] / maxCol and % maxCol, uses maxCol too. When maxRow and maxCol differ, the encoded indices either collide or leave gaps. The decoded x offsets then stop matching the real grid cells. I will use maxRow as the stride everywhere, since that is the inner loop's bound. Encode and decode then agree, and x stays within the maxRow columns of the row. I could swap the inner loop bound to maxCol instead, but that changes how many cells exist. Changing the stride only fixes the mapping. I still need to check that the outer loop bound and rowStart/colStart agree with this orientation.

In both radius lookups, a non-null NPCTemplate is dereferenced through template.Present.physicsRadius without checking Present. A template without Present throws. I will guard on Present as well, so the existing 0.2f default applies. A test should use a non-square grid and confirm that every picked slot maps to a unique in-bounds position. A second test should use a template with a null Present and confirm the spawn gets the default radius.